Today's Catch of the Day progress does not survive a save and reload. The running catch total, its check value and the current event id are lost. They should persist across reloads, and older saves should still load cleanly with no catches for today.

Right now the save and load routines for the Catch of the Day status write and read only what comes before the codHistory loop, plus each history pack. TTLCaught, the Catchobf state, CSX and ThisEventUID are never written. They start fresh on every load, so today's count and the event it belongs to are dropped. There are two matching save/load pairs, one of which builds PlayerDir.CODPack entries. Both need the same fields in the same order, or the two paths will drift apart.

I am appending the new fields after the history loop instead of putting them earlier. That way an older save, which ends before them, keeps its layout and loads with none of today's catches. Whether the Reader tolerates reading past the end and leaves the defaults in place probably needs a check. A test should round-trip all four values through each pair, and it should load a save that lacks them without failing.